The participant side of multiplayer sessions is thin. Only the local user has a real name, sign-in email and platform. Everyone else shows up under a generic Photon player label, is assumed to be on desktop, and is reported by actor number when they leave. A participant list needs to show each person's real name and device to everyone in the room. It also needs a leave notice that names the person who left. Separately, removing a shared object that another user spawned does not reliably remove it for everyone. That should work too.

Today `MultiplayerManager` builds a `SessionUser` on demand from a Photon `Player`. For the local player it reads `SynergyUserState` and `PlatformState` directly. For anyone else it has no data, so it falls back to `player.ToString()` for the name, gives no email, and sets `PlatformState.Type.DESKTOP` as the platform. `OnPlayerLeftRoom` raises `UserLeftSession` with the actor number as the "user id" and that fallback name. Nothing describing a user ever crosses the network. No client can know another client's name, email or platform, because that information only exists in each user's own state singletons.

The natural carrier is Photon player custom properties. They are per player, they are replicated to everyone in the room, and late joiners receive them. When the local user joins a room, I will publish four keys on the local player: the hashed user name as a stable id, the display name, the login email, and the platform as an int. The display name prefers `PhotonNetwork.NickName` and falls back to the user state's name. The matchmaking code elsewhere now sets the nickname before connecting. `ToSessionUser` then reads only from `CustomProperties` for every player, local or remote, and falls back when a key is absent: `NickName` for the name, empty strings for the rest, and `NotSet` for the platform rather than guessing desktop. I will also keep the `Player` on the struct, so consumers such as the new participant list can reach it. I considered RPCs or a room-level table instead. Player properties clean up with the player and need no ownership, so they fit better.

Leave notifications need the departing user's identity after they are gone. I will keep a cache of `SessionUser` by actor number. It is filled on join, refreshed on `OnPlayerEnteredRoom` and `OnPlayerPropertiesUpdate`, and cleared on leaving the room. `OnPlayerLeftRoom` then reports the cached user id and name, and falls back to reading the player only if no entry exists. `localSessionUser` becomes a stored value instead of a computed one. I set it after publishing, refresh it when the local player's properties update, and null it on `OnLeftRoom`. The state singletons may not exist when the component starts, so I will wait for them with `SynergyStateManager.WaitForSingleton`. If they are still missing at join time, the published values fall back to empty strings or `NotSet` rather than throwing. Callback registration moves from `OnEnable`/`OnDisable` to `Awake`/`OnDestroy`, so a temporarily disabled manager does not miss room events. `OnDestroy` also clears the state-manager subscriptions.

For `DeleteObject`, the old code called `PhotonNetwork.Destroy` on any object with a `PhotonView` while in a room. For an object owned by someone else, that probably does not remove it for everyone, because Photon expects the owner to destroy it. I will transfer ownership to the local player first when `view.IsMine` is false, then destroy it. The local-only `Destroy` path stays for non-networked objects or when not in a session. The network may not have confirmed the ownership change by the time destroy runs, and that still needs a look in practice.

Other pieces move alongside this. `ParticipantListWindow` subscribes to `PlayerPropsChanged` and `UserLeftSession`, so I should check that its handlers expect a real user id rather than an actor number string. Any other subscriber to `UserLeftSession` needs the same check.

Tests should cover several cases. With two clients, each sees the other's name, email and platform. A player without the properties yields `NickName` and `NotSet`. The leave event carries the departed user's id and name. `localSessionUser` is null outside a room. Deleting a remote-owned networked object removes it on all clients.